The new panel finder's section class no longer builds against the shared model definitions. It still uses old names for the section orientations (XY, XZ, YZ), the comparison operators (GE, LE), the entity type and the plot legend mode, and its plate and stiffener plotting calls no longer match what the FEM application expects. The section code needs to compile against the current shared vocabulary of Frame, Longitudinal and Deck sections. Coordinate-band selection, plane-normal filtering, axis labels, titles and plotting must keep working as they do now, so users get the same panels and plots.

The section class picks elements whose coordinate along the section's axis falls in a band. It writes a lower-bound operator and value into slot 2 * (int)Type and an upper-bound pair into the next slot. The comment says the band is inclusive: Coordinate 10 with tolerance 0.5 keeps [9.5, 10.5]. After that it filters by orientation against a normal built from Coordinate along X, switched to Y or Z depending on Type. It also rebuilds titles for the coordinate-based types and maps each type to an axis label: YZ to X, XZ to Y, XY to Z, and Custom to its own label. Several methods plot panels, plates and stiffeners through ApplyView and PlotElementGroups.

The shared enums have moved to different names, and this file now refers to members that do not exist. The sibling code moves to the new vocabulary as well. The section manager maps Frame to X, Longitudinal to Y and Deck to Z, and the plate-title code uses the same correspondence, so this file has to follow that mapping exactly. YZ becomes Frame, XZ becomes Longitudinal and XY becomes Deck. The normal logic then reads naturally: Longitudinal uses the Y axis, Deck uses Z, and everything else keeps X. The band must stay inclusive, so GE becomes MoreEqual on the lower slot and LE becomes LessEqual on the upper slot. I have to be careful not to swap them. The old panel finder's comment shows how easily the direction gets reversed.

The index arithmetic depends on the integer values of SectionType. The slot formula and the comment's example ("a Type value of 1 sets indexes 2 and 3") assume the renamed members keep the ordinals that the condition layout expects. I can't verify that from the names alone, so the enum's underlying values need a look. If they shifted, the band would land on the wrong axis without any error.

For the entity type I could keep some section-specific member, but the new panel finder manager reports NewPanelFinder, and that is the member I'm switching to here. EntityTypeDescription still returns Resources.Report_Section. Any code that switches on EntityType to tell sections apart from the finder will then see the same value for both, so those call sites need checking. For plotting, the explicit colors passed to PlotElementGroups fit the UserDefined legend mode. PlotElementGroups now takes an extra trailing argument, and I'll pass true in all four plotting methods so they stay consistent. I still need to confirm in the FEM application interface what that flag controls. The view modes stay as they are: New for the panel plot, NewOnCurrent for the others.

The title switch keeps its structure. The three coordinate-based types take the new title and Custom keeps its own branch. Other files change alongside this one: the old panel finder, the plate class and the section manager all move to the same names. The two GetElementsByTopology calls in the manager now both pass Plane, so the same elements may be added twice. The HashSet and the intersect step probably absorb that, but it's worth a look.

Tests should pin down the inclusive band with the documented example: 9.5 and 10.5 are kept and values just outside are dropped. They should also check the axis labels for Frame, Longitudinal, Deck and Custom, that the orientation filter uses the X, Y and Z normals for the matching types, that the slot indexes follow the expected ordinals, and that titles are regenerated for all three coordinate-based types.